On Mono, printed word cards have their text in the wrong place. The card frames come out right, but each card's front or back text lands scaled and shifted, both in print preview and on a real printer. The text should sit centred in its card rectangle, the same as it does on .NET, so cards can be cut and used.

Right now the page handler works in millimetres. It builds rectZentriert in that unit and passes it straight to DrawString with the centring StringFormat. Under Mono, libgdiplus seems to lay out text in the device's native unit and ignore the page unit for the layout rectangle. That unit is pixels for a preview surface and probably points for a printer. A rectangle given in millimetres therefore ends up far too small and off position. I won't rewrite all the layout math in a different unit, because the frames and everything else in millimetres already draw correctly. Instead I switch PageUnit just for the text call. I use Pixel when PrintController.IsPreview is true and Point otherwise. I scale the rectangle by DpiX/DpiY over 25.4 in preview, or by 72 over 25.4 for points. Then I draw, and set PageUnit back to Millimeter so that later drawing on the same page is unaffected.

One edge case is unequal horizontal and vertical DPI, so I scale X and Y apart. The font size should probably be checked under each unit as well. A test should confirm that centred text lands inside its card box on both the preview and the printed output, for front and back sides.